The options menu's resolution filtering runs the same 1024x768 test over the screen's resolution list twice: once to check whether any large entry exists, then again to collect them. I want it to scan the list once, and the menu should offer exactly the same resolutions as it does now.

Right now `_resolutions` is filled from `Screen.resolutions`. Then `System.Array.Exists` checks whether any entry has width at least 1024 and height at least 768. If one does, `System.Array.FindAll` runs the same lambda over the whole array again to build the filtered list. So the predicate is written twice and the array is walked twice. It would be easy to edit one copy of the threshold and not the other, and then the two would drift apart. The fix is to call `FindAll` once, keep the result in a local, and use its `Length` to decide whether to replace `_resolutions`.

The behaviour stays the same. When no resolution meets both bounds, `FindAll` returns an empty array. The length check then fails, and the full list is kept, just as the comment promises. The comparisons stay inclusive, so exactly 1024x768 still counts as large. There is one small cost: when nothing qualifies, an empty array is now allocated. That is negligible here. A test should cover three cases: a mixed list is trimmed to only the large entries, a list of only small entries is returned unchanged, and the exact 1024x768 boundary is kept.